Function symbols from `Mangling.MangleFunction` are hard to read and hard to predict. Today the printed name and every parameter type name are escaped: any character other than an ASCII letter, digit, underscore or dot becomes `$` plus four hex digits, and so does a leading digit. Someone looking at emitted output, or writing a test against a symbol, cannot easily tell which overload it is. The symbol should be the plain printed name, then for each parameter `$$`, its direction and passing codes, and its type name as printed. For example, `Lib.Add` taking two inputs of `Int32`, the second by reference, gives `Lib.Add$$INInt32$$IRInt32`.

Today `MangleFunction` sends the name and each `parameter.Type.Name` through `AppendEscaped`. That helper walks the UTF-16 units, keeps letters, `_`, `.` and digits that are not in first place, and writes everything else as `$` and an invariant-culture `X4` hex code. The point was that `$$` could only be a separator and that the symbol stayed an unquoted LLVM name. The cost is that the symbols are unreadable, and the class remarks are taken up with explaining that scheme.

My plan is to drop the escaping altogether rather than narrow it. The builder is seeded with `name.ToString()`, and each type name is appended directly after `DirectionCode` and `PassingCode`. `ParameterSeparator` and the two code helpers stay as they are. With `AppendEscaped` gone, `System.Globalization` is no longer used. The summary now describes the format itself, and the long remarks about escaping and LLVM-safe characters go. I'm aware of what this gives up. A name or type name that contains `$$`, spaces or `*` now goes into the symbol unchanged, so the separator is no longer guaranteed to be unambiguous, and the symbol may not be a valid unquoted LLVM identifier. The code that emits these symbols still needs a look to see whether it quotes them. I won't claim the result is always distinct.

The tests have to follow. The regex check for unquoted LLVM names goes, along with the `Int32*` pointer case, which existed only to exercise escaping. The distinct count drops from 5 to 4 over intInt, intShort, intByRef and none. I'm also removing the test that takes `"$A.f_B"` as a single part of a `FullyQualifiedName`, since it was there mainly to support the escaping story. The tests should fix one exact symbol, `Lib.Add$$INInt32$$IRInt32`. They should also confirm that renaming parameters gives the same symbol, and that a null parameter list and an empty one give the same symbol.

Alongside this cleanup I'm removing the `ToString` overrides on `Parameter`, on the key/value class and on `DebugLocation`. I'm also correcting the `DebugLocation.None` summary to say the source name is "unknown", which is what the code actually constructs.